Several WinForms event handlers still carry designer default names like button1_Click, radioButton1_CheckedChanged and radioButton2_CheckedChanged, or names that don't match their control, like lookupTable_CheckedChanged. These names make the code hard to follow. Each handler should be named after the control it serves, with no change in behavior.

In this file, the "Capture Reference Point" button is the control named calibrateCaptureInput. Its Click event is wired to button1_Click, the handler that pairs the typed entry with a fresh ADC reading and tracks whether point 1 is held through inputOne. The name says nothing about which control it serves. Elsewhere the same problem shows up in other handlers. The diff and sgl radio buttons use radioButton2_CheckedChanged and radioButton1_CheckedChanged. The selectLookup radio button uses lookupTable_CheckedChanged.

I'll rename each handler to the designer convention of control name, underscore, event. I'll rename by hand rather than regenerating through the designer, because that keeps the handler bodies untouched. Every rename has to be matched by its += subscription in the InitializeComponent code, or the build breaks. I still need to check whether any other code calls these methods directly. No logic changes, so the only test needed is that the project builds and each control still fires the same handler.